When an access token is refreshed with the stored refresh token, the new account returned by the authenticator is thrown away. The next launch still has the old, expired token. The refreshed account, with a correct expiry time, should be kept so later sessions use it.

Right now the Completed handler on the refresh authenticator only resolves taskSource with e.IsAuthenticated. The account in e.Account carries the new access token and its PROPERTY_ACCESS_TOKEN_EXPIRES_IN value, but nothing writes it back. Stored credentials therefore never change after a refresh, and the refresh probably has to run again every time. I want the handler to do the same bookkeeping as on first login. It should turn the relative expires_in seconds into an absolute PROPERTY_ACCESS_TOKEN_EXPIRES_AT in milliseconds, using DateTime.Now and Millis(). Then it should await SaveAccountAsync, which makes the handler async.

The save only makes sense when IsAuthenticated is true, so it goes inside that check. Parsing can throw if expires_in is missing or not numeric, and the save can fail too. If either throws inside an async event handler, the exception would never reach taskSource and the awaiting caller would hang. So I catch it, call TrySetException, and return before SetResult. A test should pin down that a successful refresh stores the new token with a future expires-at. It should also check that a bad expires_in faults the returned task rather than leaving it pending.